The tracing dialog can never be switched on. Whatever value is stored in the TimesUpLanguage registry setting, the dialog stays off, even though the setting's last digit is supposed to choose the tracing mode. Codes ending in 1 should turn the trace dialog on, and codes ending in 2 should turn on both the trace file and the dialog. Separately, when the program starts with command-line arguments, the system name is left empty, so anything that shows it gets nothing. It should use the same language-based name as any other launch.

Right now, when there are no command-line arguments, the startup code reads TimesUpLanguage from the Internet Settings key and switches on the code. The comment describes the last digit as 0 file only, 1 neither, 2 file only, and the code matches it. Cases "101" and "201" set TRACEDIALOG to false, and "102" and "202" set TRACEFILE true but still force TRACEDIALOG false. So no stored value ever turns the dialog on, which makes the dialog flag useless. The intended mapping is 0 for the file, 1 for the dialog, and 2 for both. I'll set TRACEDIALOG to true in those four cases and rewrite the comment and its "102" example to match. The "100"/"200" cases and the default case sit outside what I'm editing. They probably already give file-only tracing and the fallback, but I still need to check that they agree with the new comment.

The second problem is SYSTEMNAME. It is only assigned inside the registry branch. In the command-line branch LANG is forced to "HEBREW" and SYSTEMNAME stays null, which the existing comment even admits. Callers that display the name will probably show nothing, or may fail on a null. I could add a second assignment in the else branch. Moving the single assignment to after the if/else is cleaner, because it then depends only on the final LANG, and both branches always set LANG. The argument path's comment needs to drop the SYSTEMNAME remark. Both trace flags still keep their false defaults on that path.

Tests should pin the flag pair for each code: "101"/"201" give the dialog without the file, and "102"/"202" give both, with the right language in each case. With arguments present, SYSTEMNAME should come out as the Hebrew name. Without arguments, SYSTEMNAME should follow the language code.